The code that reads Word's major version wraps its few statements in a bare brace block that serves no purpose and makes the method harder to read. Flatten it into the surrounding method body, with behaviour unchanged.

Right now `Pos` and `WordMainVersion` are declared up front. A standalone pair of braces then introduces `wordVersion` from `WordApp.Version`. It finds the first "." with `Strings.InStr`, narrows it to short under `checked`, and takes `Strings.Left` up to just before that point. The block only limits the scope of `wordVersion`, and nothing suggests that narrow scope is needed. It reads like leftover structure. Removing the braces and dedenting the three statements keeps the same calls, the same `checked` conversions and the existing comment. The numeric-comparison logic that follows stays as it is.

Because `wordVersion` now lives at method scope, I need to check that no other local named `wordVersion` is declared later in the same method. That would now be a compile error. The existing comment notes that a version string with no "." leads to `Left` with -1, which throws. That is a separate problem and this cleanup does nothing about it. Any test should confirm the extracted major version is unchanged for inputs like "16.0" and "9.0".